Under Mono, the search windows (working orders, positions) hang when they open. The menu control keeps resetting its own font, and each reset sets off its layout again, forever. These windows need to open and lay out normally on Mono, just as they do on .NET.

The layout routine in BaseLib builds a new SongTi font at 10pt on every call and assigns it to this.Font. Then it measures the text and sizes the menu items. The comment I plan to add gives the cause. .NET's Font setter does nothing when the new font equals the current one, but Mono raises FontChanged even for an equal font. That event calls this routine again, so it never ends. I could unhook the FontChanged handler during the assignment or add a reentrancy flag. Comparing the new font with the current one and setting it only when they differ is simpler, and it mirrors what .NET already does. When the font really does change, layout still runs once more and then settles.

The search window also sets switchMenu1.Font to 微软雅黑 10. Since this routine forces SongTi anyway, that probably just gives a different start font. A test should build FormSearchHold and FormSearchGuaDan without hanging. It should also check that page switching via SendInfoToFrom, getSelectTabType, and cancelAll behave.